Several UI test classes each repeat the same long setup by hand: open the queue, wait for the splash screen, drop clips onto the list, open the Converter from the queue's menu, then pick the output folder through the DirectoryView dialog. The copies have drifted. One skips the splash and frame-count waits and never checks that the Converter became visible. I want one shared way to do this setup, and a separate way to pick a folder on any Converter, so every test starts from the same checked state.

In this test class, `Open` opens the queue through `Forms.OpenQueue` and then does the rest itself. It waits for "Splash" to close and calls `listView1_DragDrop` with a FileDrop of the clips. It waits until `labelNumFrames` is neither "0" nor empty, clicks `toolStripMenuItem5`, and asserts the Converter is visible. Then it queues an `OnModal` handler that fills DirectoryView's `textBoxPath` and clicks `buttonOK`, and finally calls `textBoxRootDir_Click`. Another test in this class picks an "other" folder on a second Converter by repeating that same DirectoryView sequence. Two more test classes copy the whole block, and one of those copies leaves out the splash wait, the frame-count pump and the visibility assert.

I'll add two static helpers to the shared `Forms` class. `PickFolder(Converter, folder)` wraps the DirectoryView modal together with the `textBoxRootDir_Click` call. `OpenConverter(folder, clips)` does the whole queue-to-Converter sequence and then calls `PickFolder`. I'm splitting it in two rather than having one helper because the second-Converter test needs only the folder step, on a window that it opened some other way.

Here, `Open` will call `OpenConverter`, store the queue in the `queue` field, and keep its own asserts that `textBoxRootDir.Text` and the private `rootDir` both equal `dir`. The second-Converter test will call `PickFolder(second, other)` and keep its asserts that the second Converter shows `other` while the first still shows `dir`. In the other two classes, the codec-choosing `Open` discards the queue, and the SQL test takes both the queue and the Converter. That SQL test now also gets the waits and the visibility assert it lacked, so I should check that it still passes with them.